When an ADCAM file's header can't be read, the reader ignores the failure. It goes on to build the time and date text from whatever the header structure holds. The read should stop and report "Unable to read file header" so the caller gets a clear reason rather than garbage or a confusing later error.

Right now the reader opens the file, seeks to the start and calls ADCAM_HEADER.ReadHeader, but throws away its boolean result. It then goes straight into concatenating aH.time, aH.secnds and aH.date into the string that ParseAdcamDate cuts by position. If the header read fails, probably on a truncated or non-ADCAM file, those fields are unset or partial. The failure then surfaces later as a bad date parse or an odd exception instead of at its cause. The method already reports problems through the message out-parameter and a false return, so I check ReadHeader's result and return false with "Unable to read file header". That fits the existing contract better than throwing. The other ADCAM reader has the same unchecked call and needs the identical guard and text, so both paths behave alike. A test should feed a file too short for a header and assert that the method returns false with that exact message, and that a valid file still parses its date.